The loading test ends the trip by answering "ok" five times and never checks what each dialog says, so wrong or missing texts go unnoticed. The test should confirm each end-of-loading prompt shows its exact message: parcels left, end, check-out, done, back to the menu.

Today the loading test walks the end of loading by looping over loose labels ("left", "end", "check-out" and so on) and just answering "ok". The labels are never compared with anything, so a dialog could show the wrong text, or a key in place of a text, and the test would still pass. I want each answer to come after an Assert.Equal against Dialog.Message with the full sentence, from "Trip V100: 1 parcel(s) left to load. End anyway?" down to "Operation complete, back to the menu."

There is a catch. The texts the first sync brings down probably only take effect from the next app start, so one login on a fresh folder would not show them. I am giving the LogIn helper an optional dataDir, keeping a new folder as the default, and chaining a second LogIn on Device.DataDir. The delivery test's Depart needs the same double login, and the delivery tests gain a check on "2 stop(s) still to finish." where the trip cannot end with stops to do. The final state checks stay as they are: the menu view model, "Departed", and the loaded parcel barcodes.